The test for nested task managers only covers a nested manager that sits on one of the parent's own task objects. The restart manager is to hold its return tasks in a manager on a plain child object. The test should show that a parent never runs such a manager's tasks.

Today the test adds task "C" to the manager and puts a TaskManager on C's own object, with task "Nested" under it. It then expects A, B, C and D to run and "Nested" not to. That is not the layout the kernel will build. The return tasks will live on a plain "ReturnTasks" child of the restart object, with their own TaskManager and no task beside it. If a parent picked up tasks from such a child, a restart would also run the return tasks (refresh the session) in the middle of the restart.

I'll rebuild the nested part as a bare "Nested" GameObject parented under the manager, give it a TaskManager and a task called "Nested task", and keep C on the manager itself. The early assertion (A, A done, B; count 3) stays. After the wait the full record must be exactly A, A done, B, B done, C, C done, with no entry from the nested task. The distinct name makes any leak obvious. I still need to look at how TaskManager collects its child tasks, to be sure it skips the subtree under any nested TaskManager and not only one that sits on a task's object.